Comments across the MetalDesign code still carry internal tracking labels: phase and section numbers such as "Phase 3.6" and "3.6.1", spec section references such as "SPL-01 mục 17", and rule or catalog tags such as "RULE-026" and "A9-RULE-CATALOG-V2". These labels point at planning documents that readers of the code do not have, and they go stale as plans move. The comments should describe what the code does in plain terms, with the tracking labels gone, and with no change in behaviour.

In the cut engine, the class summary opens with "Phase 3.6" and each region divider is prefixed with a plan number: "3.6.1" for Normal Cut, Simple Hole and Vent No Cross Fold, and "3.6.2" for Cross Fold. The numbers add nothing. The divider names and method names (Hole, CrossBreak and the others) already say what each section is. The numbers tie the file to a phase plan, and that plan will likely be renumbered. I'll keep the descriptive part of every comment, including the Vietnamese convention note about blade direction, and strip only the labels.

The same kind of noise turns up in other files of this namespace, so I'll clean them in the same pass rather than leave half of it. The export comments cite "SPL-01 mục 17", "OP-04" and "M3". The issue type tags its Value, Limit and Source fields with "A9-RULE-CATALOG-V2", and the Blocks summary ends with "RULE-026". The severity rule that Blocks describes still reads clearly once the tag is gone. I'll leave the Action field's Vietnamese comment alone, because it explains the field rather than tracking it. I also want a project-wide search for other phase, spec or rule tokens in comments, since these files are probably not the only ones.

Every edit touches comments only. No signatures, expressions or strings change. Blocks still tests s >= SmSeverity.Error, and Sidecar keeps its parameters. No test is needed beyond confirming that the build still passes and that existing tests are unaffected.